On level 4's last stage, a correct answer jumps straight to the result screen. The "+51" bar never fills and the 51 points are never added, so the saved score and the result screen leave out the final correct answer. A right answer there should fill its bar and add its points before the level ends. A wrong answer should still end the level at once.

In the `dort` branch of level4, the right-answer path does four things on the same frame that first sets `winpuan` to "+51". It enables the "gameover" text, writes `blm` = 4 and `score4` = `score`, and calls `SceneManager.LoadScene("sonuc")`. The fill of `ok` then grows by `2 * Time.deltaTime` each frame, and only when the nested check passes does `score` gain 51. The scene switch happens before that, so the stored `score4` misses the last answer and the fill animation never gets to play.

I'll move the gameover text, the PlayerPrefs writes and the scene load inside that inner block, after `score = score + 51` and after `winpuan` is cleared, so `score4` includes the bonus. I'll also update the comment above the `dort` branch to describe the new timing. I'm leaving the wrong-answer path alone, since ending immediately is still wanted there.

A test should play the last stage correctly and then check two things: the result scene shows the score including the final 51, and `score4` matches it. A second test should confirm that a wrong answer still loads "sonuc" right away. The harness probably needs a Level4 scene set up to run these.